When the character is sent to another board without going through the normal screen flow, the main layout does not rebuild its board view. The clearest case is a game over where the party chooses to return to the quest point. The old board's controls and overlays can stay on screen and stay registered. After any such navigation, the view should show the new board cleanly, with the character at the right spot.

Today the layout root calls InitializeNavigateWindow once in its Loaded handler and then starts BoardNavigator.StartLoad. After that, nothing in this view reacts when the navigator later moves the character to a different board. A move started from elsewhere, such as the game-over "return to quest" flow, therefore leaves the view as it was. I want the view to follow the navigator. I will subscribe to BoardNavigator.Navigated next to CharacterChanged and pass the event's NavigateCommand to ResetBoardView. I will unsubscribe in the Unloaded handler so that a view that has been torn down stops receiving navigations. The one-off InitializeNavigateWindow call in Loaded probably becomes redundant once the initial load also raises Navigated, but I still need to check that StartLoad actually raises it on the first load.

Second problem: when the command is null or ResetsControl is true, ResetBoardView clears the layout through ClearWithoubBoard. UserDataManager.ControlManager keeps the controls that were registered, so stale entries, such as the game-over dialog, could remain. I will clear it in the same branch. A test should play the goblin quest to a game over and press return-to-quest. It should then confirm that the den board is bound, the character is moved to the expected position, and the board id and current scenario are correct.